The sampling test checks sampled states of chance nodes and sampled utilities, but never checks what a function node reports after a sampling run. We want the test to confirm that a function node's sampled value follows its parent's sampled state, so regressions surface.

The test builds the wet-grass network, adds a utility node `cost` with `rain` as its parent and table values -1 and 5, compiles, selects state 1 of WetGrass, and propagates. Then, for each sample, it asserts that rain and sprinkler are not both in state 0, and that `cost.GetSampledUtility()` is 5 when rain is in state 1 and -1 otherwise. Function nodes, whose values come from a model expression rather than a table, get no check at all, so a broken GetSampledValue would pass unnoticed.

I'll add a FunctionNode `f` with `rain` as parent and give it a Model whose expression is an if that yields 5 when rain equals the label "yes" and -1 otherwise. That mirrors the utility table, so inside the loop the same ternary on `rainy[i]` can be compared against `f.GetSampledValue()`. This probably relies on state 1 of rain being labelled "yes"; if that assumption is wrong, the assertion fails for every sample. The node has to be created before Compile. The model uses an empty NodeList since it takes no model nodes.